The add-rule logic in the VPN connection rule view model is harder to read than it should be because of two poor local names. The result of looking up a similar rule is called `isUpdateRule`, which sounds like a boolean even though it holds the matching rule object or null. The list of loaded processes in the background worker completion is spelled `proccesses`. Both should get clear, correctly spelled names so the conflict-handling code reads naturally. Behaviour must stay exactly the same.

Right now `FindSimilarRule(newRule)` returns either an existing rule or null, and the result goes into `isUpdateRule`. The code then compares its `RuleAction` against the new rule's action. If the actions differ and `AcceptedRuleConflictDialog` returns true, it passes the old rule to `_vpnService.RemoveConnectionRule`, removes it from `_requireRules` or `_bypassRules`, and calls `CreateRule`. Reading `isUpdateRule.RuleAction` or `_requireRules!.Remove(isUpdateRule)` is confusing, because the `is` prefix suggests a flag. The object really is the rule that already exists for this target, so `existingRule` is the honest name. It also fits the comments, which already talk about "the existing rule" and "the old rule". I could use `similarRule` to echo `FindSimilarRule`, but the comments frame it as the rule being replaced, so `existingRule` reads better at the removal sites.

In the `_backgroundWorker` completion handler, the pattern variable `proccesses` is a misspelling. I'll rename it to `processes`. The loop variable is already `process`, so the plural won't clash. The only uses are the pattern match on `e.Result` and the `foreach` that fills `Processes`. C# is case-sensitive, so `processes` and the `Processes` property stay distinct, though it is worth noting.

Both names are locals, so nothing outside this method is affected. I just need to catch every use inside each method: the null check, the action comparison, and the two remove-and-create branches. After the rename the project should compile with no leftover references. No behaviour changes, so no new tests are needed. Existing tests, if there are any, for rule conflict handling (bypass ↔ require) and for process loading should pass unchanged.